Callers of the entity elements list have to pass a search text even when they are not searching. They also have no direct way to look up one element by its index. Constructing an unfiltered list should not require a search text. Getting a single element by index, with a clear "none" result, should be easy for code that holds only an element index.

Right now the EntityElementsList constructor takes searchText as a required parameter. The searchOption after it already defaults to SearchOption.NoSearch, so a plain list of an entity's elements still forces callers to pass a search string they don't use. Giving searchText a default of null matches that. The null is passed on to RetrieveElementsParams when the elements are loaded, so I should check that the server side treats null the same as "no search". Existing callers that already pass a value keep working.

Callers that hold only an element index currently have to scan Elements themselves. I'll add GetElement(int), which returns the first element whose Idx matches, or null. Index 0 means no element, and that case falls out naturally when nothing matches. A test should cover three cases: a matching index returns that element, an unknown index returns null, and 0 returns null.